Tapping the mail button in the city footer should open the Mail scene and show the inbox filled from the server's mail. Today nothing end-to-end checks this flow, so the inbox can come up wrong without anyone noticing. Players need to see their messages, such as the admin's welcome mail.

The integration tests here already drive the game with GoToCity and a fake server whose Log records the .do calls. I want one more test that does what a player does: wait for the pole generic window, dismiss it with OkButton, tap PushMailButton, wait for the "Mail" level to load, and tap TapMail. Then I check that the server log contains "MailInBox.do 0", which means the first inbox page was asked for. The fake server probably has to return a reply with a single mail from Admin titled Welcome. I still need to check that, and whichever other files make the inbox request and fill the page may need changes too.

After the request I let the engine run a few more frames so the reply gets drawn. Then I check the dump from Player.GamePlayer rather than internal state. The dump should show the page counter MailBoxScript/m_PageNumText as "1/1" and contain an entry that ends with "Admin\nWelcome". I also check that Engine.Exceptions is empty, so a scene that loads but throws still fails. The three asserted waits are bounded at 100 so a hang fails fast instead of stalling the suite.